The using block at the top of this file refers to namespaces the project does not actually need. Among them are QPS_ViewModel, RadioProgramViewer, RPM2_UnitTranslator, RadioHelpers, Comparer and QpcHelp.Abstraction, plus a RelayCommand alias. The file should compile against only what it truly uses, so that stale project references stop being required.

The file pulls in QPS_ViewModel, RadioProgramViewer, RPM2_UnitTranslator, RadioHelpers, Comparer and a static import of QpcHelp.Abstraction. It also aliases RelayCommand to QPS_ViewModel.RelayCommand. These look like leftovers, and other files in this cleanup drop similar stale imports. The plan is to delete those directives and keep the rest. RPM2_Model appears twice; both stay for now.

The risk is in the RelayCommand alias. If the file still uses RelayCommand, removing the alias means the name must resolve from another namespace that is still imported. Otherwise it becomes ambiguous or unresolved. That needs a look. The static QpcHelp.Abstraction import may have supplied unqualified members, so I'll search for those as well. The real check is a clean build of the project. After that, existing behaviour tests should pass unchanged, since nothing about runtime logic moves.